Our UI test helper cannot reach a control when a dialog inherits it from a base form, such as FrmBalanceCust's search box, which comes from FrmSearchCust. Tests work around this with scattered reflection lambdas and a private duplicate lookup. Ui.Get should simply find inherited controls.

Today Ui.Get calls form.GetType().GetField with Instance, NonPublic and Public. Reflection does not return private fields declared on a base class, and designer fields are private. So for FrmBalanceCust the lookup returns null and the GetValue call throws. Callers therefore hard-code typeof(FrmSearchCust).GetField, and one test file keeps its own Field<T> that walks BaseType. I will move that walk into Get. Starting at the runtime type, it checks each type's DeclaredOnly fields, so a field on a derived class wins over one with the same name further up. Then I will remove the duplicate helper and the lambdas and have those callers use Ui.Get.

There is one edge case. A name that exists nowhere makes the loop reach object, whose BaseType is null. The next GetField call then throws a NullReferenceException. It does not loop forever, but the message is poor, which is still tolerable in test code. The tests to watch are the FrmBalanceCust picker tests and the FrmDimensionPD grid check. Both must reach inherited fields. Existing lookups on fields declared directly on a form must keep working.